The rename dialog hands back the user's entry in a public field called only `str`. That name gives callers no hint of what it holds, and it reads like the constructor's `str` parameter, which carries the old name. The result field should plainly say it holds the new name.

`Win_RenameDlg` takes the current file name as a constructor parameter called `str`. It also exposes a public field called `str`, which `CloseWithSaveChange` fills from `txtbox_main.Text` before setting `DialogResult` to true. In the rename handler I read `dlg.str` twice: once to bail out when the entry is empty, and once to build the new path with `Path.Combine` and the original extension. With the same name on both the input parameter and the output field, it is easy to mistake which one means the old name and which the new. I'll rename the field to `strNewName` rather than rename the constructor parameter, because the field is the thing callers actually read.

This is a pure rename, so the behaviour stays the same. Cancel or an empty result still returns early, and the `File.Exists` check still runs. Every reader of the field has to be updated together, and I still need to search the project for any other uses. Other `wnd` naming cleanups in the command classes are separate tidying. No new test is needed beyond confirming that the build succeeds and that rename still works end to end.